The touch-pad input handling in the Player class is hard to follow because its local names describe the wrong things. Coordinates measured from the pad's bottom-left corner are called "top left" or "left right". The flags for the pad's outer thirds are named as jump directions, even though they only mark which cells steer and which one jumps. One name is misspelled. I want the names to say what the values really are, in viewport terms, so the steering and jump logic can be read and changed safely. Steering, jumping and panning must behave exactly as they do now.

The pad code in Player works in viewport space. It takes the pad's centre from the RectTransform and its size from sizeDelta divided by 600, with the width scaled by the camera aspect. It subtracts half the size to get the corner, then turns each mouse or touch position into a fraction of the pad from that corner. Viewport coordinates start at the bottom-left of the screen, so the corner being subtracted is the bottom-left corner. The code calls it leftRight, and the offsets built from it are called posToTopLeft and mousePosToTopLeft. Anyone reading those names will picture a y axis that grows downward, and the third-based checks then look upside down.

The worst case is the four booleans. jumpUp is true when the fraction's y is at most one third, which is the bottom third of the pad, and jumpDown is true for the top third. None of them triggers a jump. A jump happens only when all four are false, meaning the touch is in the centre cell, and any true flag sends the touch to steering. Naming them by region, inLeftThird, inRightThird, inBottomThird and inTopThird, makes the centre-cell jump condition read the way the comment above it already describes. The misspelled noramlizedInPad becomes normalizedInPad in both the editor mouse path and the touch path. The UI hit-test's uiLeftRight and uiRightLeft become uiBottomLeft and uiTopRight, since they are centre minus and plus half the size.

I am choosing a rename only, not a change to the coordinate convention. I could flip y so that "top left" would be true, but that would mean changing every comparison and the rotation by -yaw, and it would risk changing which way the player walks. The goal is to make the names match the numbers, not to move the numbers to match the names. I am leaving the thresholds (the 1/3 and 2/3 bounds, the 0 to 1 containment check on the start position, and the 0.5 centre offset) exactly as they are.

In the pan line I am dropping the (float) cast on Screen.width. The left operand is a Vector2, so the int widens to float through Vector2's division by a float, and there is no integer division either way. The result should be identical, but this is the one edit that is not a pure rename, so I will check that it compiles to the same operator.

Nothing outside this method should need to change, because every renamed identifier is a local. I still need to look for a few things: a comment elsewhere that talks about the pad in "top left" terms, startTouchPoses being filled in viewport space to match, and any other script that copied these names.

A test should pin the behaviour so that it stays unchanged. A touch that starts and stays in the centre third calls Jump. A touch that starts in the pad and sits in the bottom or left third produces a movement vector pointing down or left from the centre, rotated by -yaw. With yaw at zero, a top-right touch gives positive x and positive y movement. A touch that starts outside the pad, and outside any solid UI button, pans yaw and pitch by deltaPosition over the screen width times lookSensitivity, even if it later slides onto the pad. The editor mouse path should give the same movement for the same pad fraction.